The code that builds the Google-back warning overlay names its Text component `text1`. The name is meaningless, and it sits right next to a GameObject called `text`. Give it a descriptive name so the setup reads clearly. Behaviour must not change at all.

This block creates a GameObject named `text` and copies the anchors and pivot from `imageRect`. It then adds a UnityEngine.UI Text component and keeps it in `text1`. It sets the Chinese warning message, font size 30, middle-center alignment, black colour and the built-in Arial font. `newWarningObj` is then stored in `warningObj`. The only issue is readability: `text1` sounds like a second copy of `text`, not the label component that sits on it. Renaming it `label` makes the roles clear: one is the object, the other is the Text on it. I pick that name over something like `textComponent` because it is short and says what the component does. The same kind of cleanup is happening elsewhere in this namespace, such as `arr`/`arr2` and `bfinalData`.

The variable is local and used only in these few assignments, so nothing outside this method needs to change. The string, size, alignment, colour and font stay exactly as they are. No test should be affected. A quick check that the overlay still shows the same message is enough.